The test world for the game cannot watch what happens while the hall's scene loads. EnterHall waits for the hall internally, so a test cannot check that the loading bar appears and fills before it goes away. A second problem is that a fresh Boot in the same test process inherits facts the game works out only once per run: the HotFix per-type checks and the cached build type. Only the in-place restart forgets the HotFix checks today, and nothing forgets the build type. Every start should begin clean, and tests should be able to watch the scene load frame by frame.

Today EnterHall drives the login screens by clicks and then pumps frames until the active scene is "MainMenu" and the MAINVIEW screen exists. Everything between the last click and arrival happens inside that Pump, so a caller cannot sample the LOADSCENE screen or its slider while the load runs. When EnterHall returns, the bar may already be full or closing. Also, the HotFix dictionaries "checkFixOver" and "alreadyCheckThisTime" are cleared only in the restart path, the one that clears the uiDic tables and reloads Host.Scenes.First. Boot itself does not clear them. So a second test in the same process boots into a game that believes it has already checked its types. The cached `_VERSION_TYPE` on Define is never reset at all. Its value probably leaks from one run into the next the same way.

To fix the stale state, I want one helper that clears whatever the game computes once per run, and I want to call it from both Boot and the restart path. That replaces the inline reflection loop, so the two places cannot drift apart. The helper clears both HotFix dictionaries and sets `_VERSION_TYPE` back to VersionType.None, which I take to be the "not yet worked out" value. That assumption needs a check against how Define computes the field lazily. If None is a real build type there, this reset would be wrong. All of these are non-public statics, so I use reflection with one shared BindingFlags constant. A renamed field would make GetField return null and fail loudly, which is the right outcome in a test helper.

To watch the load, I am adding an optional everyFrame action to EnterHall and invoking it inside the final Pump predicate before the scene check. Defaulting it to null keeps every existing caller unchanged. I considered having tests call Pump themselves instead of EnterHall. That would duplicate the whole login click sequence, so a hook is the smaller change. The callback runs only during the wait for the hall, not during the earlier login waits, which is the window that matters.

A test should boot, enter the hall while recording the LOADSCENE slider's highest value, and assert that the value went past a half. It should then pump until LOADSCENE is gone, assert that GameMgr's current scene is HALL, and assert that no exceptions were raised. Because several tests boot in one process, running them together also exercises the reset at Boot.